Doors on a ship have no state of their own beyond their type and location. A door cannot be marked as still being built, so we cannot show or handle a half-built door, and nothing about one survives saving and loading. Doors also have no simple way to play a one-off sound or visual at their position, for example when one is built or finished. We want doors to carry a construction state that saves and loads, with older saves loading as ordinary finished doors. We also want doors to be able to fire one-shot effects at their location.

Right now a door is built from three serialized values, the ship rules ID, the door rules ID and its location, and it writes only those three back. Anything else about a door has to be rebuilt from outside on load. There is also no helper on the door for presentation. Code that wants an effect at a door has to work out the world position and rotation itself and talk to the media effect system directly.

I will add a flags property typed as a DoorFlags enum, plus a convenience check for the under-construction bit. I prefer a flags enum to a single bool because a door will probably gain more states later, and each new state can then be one more bit inside the same serialized field. That field is written in the writer. The reading constructor loads it as optional with a default of None, so older saves that lack it still load, and their doors come back finished. I need to check whether GetIntegrityHash should mix in the flags as well, since two peers could disagree about a door's construction state.

Sim logic will need the door's world position, probably for crew walking to a door to build it. For that I will expose a center computed through Ship.Physics.TransformPointToWorld. I assume that path is the deterministic one, which is why the property gets a Det prefix. The effect helper instead uses Ship.TransformPointToWorld and TransformRotationToWorld, because it only affects what is shown on screen.

The effect method returns early when the effects are null or the door has no Sim, so callers can pass optional rules without checking them first. It reads the location, the rotation and the renderer's RoofOpacity at the moment of the call. It then queues the MultiMediaEffectNode allocation through EnqueueNonDeterministic, so the effect plays after the simulation step instead of during it. That keeps presentation out of the deterministic step. Because the values are captured early, the effect shows where the door was and what roof opacity applied when it was triggered, even if the ship moves before the queue runs. The doc comment will say so.

The new usings for Halfling, Halfling.Timing, Garvetix.Data and the media-effects namespace are needed by the new code. Once they are in, the bare Graphics.Color.White in the quad setup probably no longer resolves cleanly, so I will write it in full as Halfling.Graphics.Color.White in both places. Callers elsewhere, such as the ship update path that adds and removes built doors, will set and clear the flag and call the effect helper. Those call sites need checking separately.

Tests should cover several cases. Writing a door with the under-construction flag and reading it back should keep the flag. Reading data that has no Flags entry should give None, and the under-construction check should be false. The effect helper should do nothing for null effects and for a door with no Sim. A valid call should not play anything until the queued non-deterministic work runs, and it should then use the position and roof opacity from the time of the call.